The dmdr2 code-package import module still references project-internal namespaces: the ViewModel, analysis module, ProxylessWCFClient, Designer and the DataTransportService proxy. It also passes TypeModel category values to CodeXMLReader.ReadClassInfo. These ties make the code-import logic depend on WCF and UI plumbing it has no real need for. The aim is for dmdr2 to read the region and school classification entries of a code package without those dependencies, with behaviour unchanged.

Right now dmdr2 pulls in five Beldevo.Year_2018_Rep usings: ViewModel, Module.analysis, ProxylessWCFClient, Designer and ServiceProxy.DataTransportService. The only visible reason for them is the TypeModel argument to CodeXMLReader.ReadClassInfo. When the zip entry name contains "regionclassificationinfo" it passes TypeModel.RegionCategory, and for "schoolclassificationinfo" it passes TypeModel.SchcoolCategory, a misspelled member. I'm moving the import code away from the service-proxy types. The sibling dmdr module is getting a plain CodeInfo class under DataTransService for the package's year and counts, and it now fully qualifies IxvoLia.Configuration and IxvoLia.Model.Enums, probably because the dropped usings caused name clashes there. Here I switch ReadClassInfo to a ReadDataType selector (region, school) and drop the five usings rather than adding more aliases. I still need to confirm that ReadDataType is reachable from the remaining usings or from the enclosing namespace.

Once the usings are gone, everything else in this file has to compile against the remaining usings and the enclosing namespace only. I need to build and check that no other reference, such as a CodeInfo or a proxy type, still resolves through a namespace I removed. The deduplication against SchoolClassDQDMCache and the region cache stays as it is. A test should feed a package that holds both classification entries and check that each list is read with the right type and that duplicate DQDM rows are skipped.